The repository layer in DataLayer sets ResponseType.StatusCode with bare numbers such as 200, 404, 409 and 500. That is hard to read and easy to mistype. These should be replaced with the framework's named HTTP status constants throughout, without changing any returned value.

The admin payments repository currently builds each ResponseType with a raw integer StatusCode. It returns 200 with "Data found." and a paged Data object when results exist, and 404 with "Data not found." otherwise. The catch block returns 500 with the exception message as Title. The numbers are correct, but magic literals hide their meaning. Other repositories such as SearchCaseRepo, CaseTypes, AdminMembershipRepo, FinalizedDocumentsRepo and AdminStaffRepo follow the same pattern, so I am making the same substitution across all of them for consistency.

I am using StatusCodes from Microsoft.AspNetCore.Http rather than HttpStatusCode. StatusCodes members are int constants, so they drop into the existing int StatusCode property with no casts. Each file needs the using directive, and the DataLayer project needs to reference that namespace; that still needs a check. The behaviour is identical. A test should only assert that the found, not-found and exception paths still return 200, 404 and 500 with the same titles.